The two fight handlers in this combat screen, one per enemy, and the luck handler that follows them are hard to read. The score variables have names like `ming`/`wing` and `ming1`/`wing1` that say nothing about which is the enemy's total and which is the player's. The luck handler stores the previous result text in `val1`. Anyone adjusting the combat rules has to trace each expression to know which side it belongs to. The names should make that obvious. Nothing players see may change: the rolls, the comparisons, the stamina changes and the result text must all stay exactly as they are.

Each fight handler rolls two dice with `Next(2, 13)`. It adds `dice1` to the enemy's skill (`eper1` in the first handler, `eper2` in the second) and stores that in `ming` or `ming1`. It adds `dice2` to `Myvar.mper` and stores that in `wing` or `wing1`. When the first total is lower, the enemy loses 2 stamina and the result label reads "!WIN" or "|WIN". Equal totals give "TIE". Otherwise the player loses 2 stamina and the label reads "LOSE". The luck handler reads `this.result.Content` into `val1` and branches on those markers. The logic is fine. The trouble is that nothing in `ming` or `wing` tells a reader which side is which, so the message strings are the only clue.

I'll rename the enemy total to `escore` and the player total to `myscore` in both fight handlers. The string in the luck handler becomes `lastround`, because it holds the outcome of the previous round. I'll keep `dice1` and `dice2` as they are. They are already neutral, and `dice1` always goes with the enemy and `dice2` with the player, so pairing them with the new names reads naturally.

The same short names can serve both enemy handlers because each is its own method with its own locals. The `1` suffix on `ming1`/`wing1` was never needed to avoid a clash, and the enemy index already shows in `eper2` and `efor2`. The alternative is to write `escore1` and `escore2`. That would suggest both totals live in one scope, which they don't, and a reader comparing the two handlers would have more to sort out.

The one real constraint is the message text. The luck handler tells the two enemies apart only through the "!WIN" and "|WIN" prefixes, and it also matches "LOSE". Those literals, and every other piece of text in the strings, have to stay character for character the same. I'll change only the variable references inside the concatenations, keeping their order: player skill, `dice2`, player total, enemy skill, `dice1`, enemy total. That order matters. If I put `escore` where `myscore` used to go, the screen would show the wrong totals, and the compiler would not notice because both are `int`. The comparisons keep their direction too: `escore < myscore` is a win and `escore == myscore` is a tie. The stamina checks after each round stay the same.

Other combat screens in the project probably have the same naming problem. Their luck handlers also read the result label and could take the same `lastround` name. I'll look at each of them separately and not assume their structure matches this one. Nothing outside this file refers to these locals, so the rename here needs no changes elsewhere.

Each handler creates its own `Random`, so a unit test can't easily fix the rolls. The useful check is a characterisation pass before and after. For each handler, a win, a tie and a loss should produce the same stamina change as before. The result text should keep its prefix, and it should show the player's skill, roll and total first and the enemy's second. The luck button should still route correctly for "!WIN", "|WIN" and "LOSE". At minimum the project has to build cleanly with no leftover reference to `ming`, `wing`, `ming1`, `wing1` or `val1`.